Loading a save made during a randomized run does not bring that run back. The seed and the changes it applied are lost, and the seed currently in the panel stays in force. Loading such a save should restore its own seed and reapply the randomization, even after other saves have been made in between.

Today the post-hooks `OnStoreSaveData` and `OnApplySaveData` in `GameHooks` hand `c.A0` to `SaveLoadManager.Stored` and `SaveLoadManager.Applied` as the record's address. The store comment even assumes A0 "still points at the record". But the save routines reuse A0 while they run. By the time the post-hook fires, A0 no longer holds the record. So the randomizer data is stored against, or looked up at, the wrong address, and a load never finds the run it belongs to. The fix is to remember A0 in `PreStoreSaveData` and `PreApplySaveData`, while it is still the record, and have the post-hooks use that stored value. I could try to recover the address from registers or the stack after the routine returns, but that depends on how the routine happens to be built. The pre-hook sees the value directly. A single static is enough as long as a store and an apply never overlap, which is probably the case.

The test should model a real later session. First store a save with seed 4242 applied. Then clear `SaveLoadManager.Current`, store a plain save of a different record, reset the marker byte, and set the panel seed to 1. After that, apply the first record. It must come back with seed 4242, and the marker must read 13 again.